Several names in the direct SMS form mislead anyone reading it. The panel that holds the body link label is called phoneNrPanel, even though it holds no phone number field. A local Encoding in the balance-query method is named unicode, but it is actually UTF-8. The names should match what the things are, so that maintainers do not misread the layout or the text handling when they change this form. The renames must not change behaviour: the form must look and act exactly as before, and balance responses must still be decoded as UTF-8.

The form declares a Panel field named phoneNrPanel. InitializeComponent creates it, docks it at the top of groupBox2, sizes it 481 by 20, and adds bodyLinkLabel to it as its only child. The phone-related controls are ContactNameLabel, MobilNrTextBox and MobilLabel, and this panel holds none of them. The name suggests a phone number area, but the panel is really the header strip for the SMS body. Someone looking for where the mobile number sits would be misled.

The same kind of mistake shows up in the balance query. It builds a URL with the escaped API key, sends an HttpWebRequest, and reads the response through a StreamReader. The Encoding it passes in comes from Encoding.GetEncoding("utf-8") but is stored in a local called unicode. In .NET, Encoding.Unicode means UTF-16, so that name invites a wrong "fix" or a wrong assumption about how the balance text is decoded.

I will rename the panel to bodyLabelPanel, since it exists only to hold the body link label. I will rename the local to utf8. I am renaming rather than restructuring, for example pulling the label out of the panel or inlining Encoding.UTF8, because the goal is readability with zero change in behaviour. Encoding.UTF8 would also be fine, but keeping GetEncoding("utf-8") leaves the decoding untouched. The StreamReader keeps its detectEncodingFromByteOrderMarks argument set to true.

The panel rename has to reach every place it appears in the designer code:
- the field declaration and the constructor call;
- the SuspendLayout and ResumeLayout/PerformLayout calls;
- the property block with its comment header;
- the Controls.Add into groupBox2.

The Name property string also changes, to "bodyLabelPanel". That only matters if something looks the control up by name, for example through Controls.Find or a saved layout keyed by control name. It is probably not used that way, but I should search the project for the old string before relying on that. A .resx for this form might also hold entries keyed by the old name. That needs a check so the designer does not raise an error when it next opens the form.

The order of Controls.Add into groupBox2 stays the same: textPanel first, then the body label panel. This matters because with docking the order decides which panel takes the top strip and which fills the rest. Location, Size, Dock and TabIndex keep their current values. So the layout should come out pixel for pixel the same.

This belongs with a wider pass of similar misleading-name fixes in other forms, such as a misspelled group box, a stray column name, an opaque backing field and an image variable. Each of those is a local rename with the same low risk. No unit test really covers a designer rename. What I would check is that the project builds, which catches any missed reference. I would also open the form to confirm the body link label still sits in a 20-pixel strip above the text box. Finally, a balance query should still return readable accented text, which shows the reader still decodes as UTF-8.